The data-access methods in the CRM_MVC models open a SqlConnection on the "Admin" connection string and close it by hand after the stored procedure runs. If the call throws, for example a SQL error inside DomainMaster_Update or a timeout, that close never happens. The connection is left open until the garbage collector reclaims it, and under load the pool can run dry. UpdateDomain and the similar update, insert and lookup methods should always release their connection, whether they succeed or fail. Each method should keep its current return values.

UpdateDomain builds a SqlConnection and a SqlCommand for DomainMaster_Update. It adds the domain fields and audit fields as parameters, opens the connection, calls ExecuteNonQuery, and closes the connection. It returns true when the row count is at least 1 and false otherwise. The Close call only runs if ExecuteNonQuery returns normally, so any exception from Open or from the procedure leaves the connection undisposed. The same manual open and close pattern shows up in the module update, the icon insert and update, and the user ID lookups.

I'll wrap the connection in a using block and move the command, the execution and the returns inside it. Disposal then runs on every path: the early return true, the return false, and any exception. A try/finally would also work, but using says the same thing with less code and reads the same in every method. I'm leaving the explicit Close in place because closing twice is harmless, and it keeps the body close to what it was. The SqlCommand could get its own using as well, but the connection is the resource that matters for the pool, and I'm not touching the command here.

Behaviour has to stay exactly the same. The i >= 1 check stays, so a procedure running with SET NOCOUNT ON still makes this return false, as the comment in the module method already notes. That quirk needs its own look later. A test should confirm that a normal update still returns true, and that an update for an unknown DomainID still returns false. It should also force a failing call and check that the connection count does not grow over repeated failures.